Several main-window actions misbehave. Closing the open windows of a visible device flow leaves some of them open. Copy, Paste, Copy Parameter Name and Paste Parameter Name do nothing when the focused parameter button is among the first ones in the flow's right-hand grid. Muting outputs or switching power across the device list can reach the wrong device, because the address sent does not follow the device's place in the list. All three should just work: every window closes, every parameter button copies and pastes, and each command reaches its own device.

Three separate faults sit in the main window's event handlers, and I want to fix them together because each one is a wrong assumption about indexing. The first is where every row of dtDevicesList marked "Collapsed" as "Visible" has its PRILEREN_DeviceFlow_UserControl's wondowList walked and CloseWindows called on each entry. The loop goes forward from j = 0 up to wondowList.Count.

Each window's Closed handler removes that window from wondowList. So when window 0 closes, the list shifts down, the old index 1 becomes index 0, and j moves on to 1. Every other window gets skipped, and the Count re-read in the condition ends the loop early. The cleanest fix is to walk backwards from Count - 1 down to 0. Removing the current last element never moves any entry I have yet to visit. I could copy the list first or loop while Count > 0, but the while form would spin forever if some window's close fails to remove it. The backward loop visits each index once whatever the handler does. I'll add a short comment saying why it runs in reverse, because someone will otherwise "tidy" it back to a forward loop.

The second fault is in MenuItemCopyPaste_Click and the matching copy/paste parameter-name handler (CopyParName and its paste sibling). All four loops over PRILEREN_DeviceFlow_Right_Grid.Children start at index 11, and the summary comment says the buttons start at child 11. If the parameter buttons now fill the grid from index 0, as I expect (children 0 to 27), then a focused button in the first eleven slots is never checked, and the command silently does nothing. Starting at 0 covers them all. The loop body casts every child to Button without a type check. That only works if the grid holds nothing but buttons, so I still need to look at the grid's contents and confirm there is no label, border or other element in it. If there is one, the cast throws, and I would have to use an "as Button" check instead. I'll update the summary comment to describe the new range.

The third fault is in the bulk mute and power-switch handlers. For each unlocked device they enqueue Set_Output_Mute or Set_DevicePowerSwitch with user.addr as the target address. The intended address here is probably the row's position in dtDevicesList plus one, so I'll send (byte)(i + 1). user.addr may be stale or set differently, and that would explain commands landing on the wrong unit. I still need to check how other handlers build this address so the whole window stays consistent. I also need to check that the list never holds more than 255 rows, because the byte cast would wrap silently. The lock check on user.deviceAllInfor stays as it is, and so does the PRILEREN_DeviceFlow_UserControl passed along for Set_Output_Mute.

Nothing outside this file should need to change, as long as the Closed handlers keep removing windows from wondowList. I still need to check that CloseWindows never adds a window to the list, since that would break the backward walk too.

For tests, I want a check that a flow with three or more open windows ends with wondowList empty after close-all. I want copy and paste to work with focus on child 0, on a child below 11, and on the last child. And I want the mute and power commands for rows 0 and n-1 to carry addresses 1 and n, whatever user.addr holds, while locked devices are still skipped.